The dialog portrait animation misbehaves in several ways. During the open tween the spine and custom portraits don't scale smoothly: width and height fight each other, so the shape jumps. The copied portrait image lands in the wrong place. Closing the copy sometimes moves the wrong child back. Each copy leaves its texture and material behind. The initial hide step throws when a dialog has no spine or no custom portrait. I want the scale to ease on both axes together, the copy positioned correctly, the real original restored, no per-copy leaks, and dialogs without those portraits to work.

The setup builds two sequences, _spineTween and _customTween. Each joins a tween on localScale.x and another on localScale.y. The x setter writes _spineNormalScale.y for the y component, and the y setter writes _spineNormalScale.x for the x component. The custom pair does the same with _customNormalScale. Because the two tweens run together, each frame one setter snaps the other axis to its end value, and whichever runs last wins. The result is a portrait that jumps instead of easing. The fix is for each setter to keep the current value of the other axis from the transform, so the two tweens update independent components. The z component stays _spineNormalScale.z or _customNormalScale.z, as it is now. I'd rather not fold the two into a single Vector3 tween, because the separate start getters per axis are already there and work fine once the setters stop clobbering each other.

InitialOut calls SetActive on _spine and _custom without checking them, yet the same method already null-checks _autoBtn. That suggests some dialogs probably don't assign every reference. I'll add the same kind of guard for _spine and _custom. The setup code that builds the tweens probably needs a look too, in case it can run with those fields unset.

In the copy-portrait builder, _rtRect.localPosition is set to (0, 500 - num, 0) and then anchoredPosition is assigned from the component. Assigning anchoredPosition rewrites the local position, so the intended offset is lost. The comment states the intent: half the width below the root's top. Moving the localPosition assignment after the size, anchor, pivot and anchoredPosition setup makes it stick. The existing comment moves with it.

ReOpenOriginalObject takes _rtRect.parent.GetChild(0) as the original. The RawImage itself is parented under the copy root earlier, so index 0 is probably the RawImage rather than the moved original. The original is probably reparented into the copy root later, which makes it the last child. Using childCount - 1 picks it. I'll update the summary on DestroyCopyPortrait to say "last child". The reason that method works at all still holds: Destroy is deferred to the end of the frame, so the original can be pulled out before the root goes away.

DestroyCopyPortrait destroys only the copy root GameObject. The per-copy Material built from _mat, which the comment says exists so changes don't touch the shared one, is an asset object. So is whatever texture the RawImage holds, probably a render texture made for this copy. Destroying the GameObject frees neither. I'll destroy _rt.texture and _rt.material first. One thing to check: Graphic.material falls back to a default material when none is assigned, so I need to confirm the copied material really is assigned to _rt. Otherwise this would destroy a shared default. I also need to confirm _rt.texture is always a per-copy object and never a shared asset.

Tests should pin down several things. Midway through the open tween, localScale.x and localScale.y should both sit between their start and normal values, not at the normal values. After the copy is built, _rtRect.localPosition.y should equal 500 minus half the width. Closing should reparent the original, not the RawImage, back under this RectTransform. Repeated open and close cycles should not grow the count of live materials and textures. InitialOut should not throw on a dialog with _spine or _custom unset.